Saved grid layouts are scattered: the delivery views keep them in the per-user folder and the assortment list keeps its layout in APPDATA. We want all grid layouts to live together in the application's settings location, so they are stored and found consistently.

This delivery list view builds its layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Uzytkownik) joined with LAYOUT. It uses that path in two places: on construction it restores the layout into dgDostawy if the file exists, and in BZapiszLayout_OnClick it saves the layout. The delivery import view and the picking view use the same per-user location. The assortment list uses APPDATA instead. So the grids have no shared place for their layout files. The fix is to point both the restore path and the save path in this view at MiejsceZapisu.Ustawienia, and to do the same in the import, assortment and picking views.

Restore and save have to change together. If only one moves, a saved layout goes to one folder while the view looks for it in another. LAYOUT stays the same, so the grids still keep separate files. Layouts saved earlier in the old folder will probably not be picked up. The File.Exists guard means the grid then just shows its default columns instead of failing. A test should check that saving and reopening the view restores the layout from the Ustawienia folder.